When a logged-in user creates a report from a project, the product-option rights check does not get the same input everywhere. One path passes the whole configuration object and another passes an options property. The check should evaluate the user's rights against the product options actually configured, and do it the same way on every report-creation path. Otherwise users may be blocked or let through inconsistently.

Today, before a report is created, the code asks GestionUtilisateurs.CanUtilisateurUtiliserProduitOption whether the logged user may use the product option. This file passes ManagerConfigurationVM.ObjetBinded, the raw bound configuration object. The sibling report-creation path passes ManagerConfigurationVM.Options instead. Two callers feed two different things into the same rights check, so the answer probably depends on which screen the user came from. I want ManagerConfigurationVM to expose one accessor, GetProduitsOptions(), and have every caller use it. I prefer that over picking ObjetBinded or Options, because it keeps the knowledge of where product options live inside the configuration view model.

The configuration manager is being reworked in the same pass. AjouterOuModifierConfig becomes AddRecentModel, so every caller of the old name needs updating too. I still need to check that GetProduitsOptions returns the type CanUtilisateurUtiliserProduitOption expects. A test should confirm that a logged user without the option gets the rs_LUtilisateurXNaPasLesDroitsCreationRapport error on both paths, and that a user with the option passes.